The cascade-rotation loop that passes a parent bone's rotation down to its children is hard to read. Its locals are called num, flag, num2 and num3, so the reader has to work out that they hold the follow angle, whether the child follows at all, the direction sign, and the signed angle. That makes it easy to misread which angle goes into the rotated matrix and which goes down to the recursive call. I want these locals to have descriptive names, and the behaviour must stay exactly the same. The same naming cleanup is happening in other files.

For each child bone, the loop starts an angle at zero, a boolean at false and an integer sign at one. The sign is flipped when a pinned frame affects the root and the child is not on the path to the pinned bone, because FrameDerived.Contains returns false for it. It is flipped again when the child's isRightHanded differs from actingFrame's. The switch on axisIndex checks followParentRotateRate.X, Y or Z, and it also checks isCascadStopBone. If the child follows, the boolean is set and the angle becomes angle times the rate. After the switch, the signed angle is the sign times that angle. If the child follows, GetRotatedMatrix receives the signed angle, but PassCascadeRotationDownward receives the unsigned one.

That difference between the two angles is exactly what the current names hide. With num and num3 it is not obvious that the recursion deliberately gets the unsigned value. I am renaming them followAngle and signedFollowAngle so the two call sites state their intent. flag becomes follows and num2 becomes turnSign, which matches the existing comment about children turning the opposite way.

I am keeping everything else as it is. That includes the early initialisation of signedFollowAngle to zero before the switch, the cast to float, and the order of both sign flips. The goal is a pure rename, and restructuring or folding the duplicated switch cases would widen the change without need. I am also not changing which angle is passed to the recursive call. Whether the recursion should get the signed value is a separate question, and it needs its own look.

No other code references these locals, so nothing outside the method changes. The sibling files in the same cleanup rename their own flag and num variables independently.

A test should pin down that the rotated matrices stay identical before and after. The cases that matter are a pinned root with children both on and off the pinned path, and a handedness mismatch. It should also cover a cascade-stop bone, which must still be skipped, and a rate of zero on the active axis, which must pass nothing downward.